The cross-promo bundle loader has three problems. It reads a "last successful bundle version" from PlayerPrefs before each cloud load, but never stores it after a load succeeds, so the fallback to an older cached bundle can't track what last worked. The web requests used to open the old cached bundle are never released, on either the success or the failure path. And a second load can reach the web request while an earlier asset-bundle update is still running. Loads should be serialized and the version remembered.

Right now the coroutine waits only for `Caching.ready` before sending the web request. When the download fails it opens `oldBundle` as a fallback. If that works, it takes the content with `DownloadHandlerAssetBundle.GetContent`. If it does not, it logs the `CrossPromoFailure` event and clears `isBusyUpdatingAssetBundle`. Neither path disposes `oldBundle`, so the request and its native resources linger. On the success path, "Using Cached version", it logs `CrossPromoSuccess` and compares `lastSuccessfulVersion` against `remoteVersion`. But nothing ever writes `lastSuccessfulBundleVersionKey`, so the value it reads is stale or missing.

My plan has three parts. First, I widen the wait loop so it also waits while `isBusyUpdatingAssetBundle` is set. That makes overlapping loads queue up instead of racing on the cache. I need to confirm this coroutine sets the flag only after that loop. If it raised the flag earlier, it would wait on itself forever. Second, I dispose `oldBundle` in both branches, after `GetContent` has taken the bundle in the success case and after its error text has been copied into the analytics dictionary in the failure case. Third, on the success path I write `_version` under `lastSuccessfulBundleVersionKey`. I also update the doc comment so it says the key is written there, not only read.

I'm keeping the version write on the success path only. Saving it after falling back to an old bundle would record a version that never loaded. A test should check four things: two back-to-back load requests run one after the other, and a successful load stores the new version in PlayerPrefs. A failed download with a working cached bundle still loads, and the failure path still clears the busy flag. If the failure path left the flag set, every later load would wait forever.